When a function key is set to Detail_zone, its default parameters come out swapped: the channel number is stored where the zone belongs and the zone where the channel belongs. As a result, the key points at the wrong target, and the scan group/zone uniqueness check can compare the wrong values. The defaults should put zone first and channel second, and the uniqueness check should use the key's actual stored values.

For Detail_zone, the default-filling code asks ZoneChannels.FirstVisibleChannel for a channel number and a zone id. It then writes channelNumber as text into Parameter1 and zoneId into Parameter2. Everywhere else, Parameter1 is read as the zone (via Convert.ToInt32) and Parameter2 as the channel or group, so this order is backwards. The fix is to store zoneId.ToString() in Parameter1 and channelNumber in Parameter2. I'm leaving the ignored return value as it is, because ValidateFunctionKeys already refuses Detail_zone when no visible channel exists.

In the validation path for talk groups, IsUniqueScanGroupAndZone is given currentKeyZoneId and currentKeyGroupNumber. Those locals are probably set separately from the action and may not match what the key actually holds. I'll pass Convert.ToInt32(action.Parameter1) and action.Parameter2 instead, so the check reads the same stored fields that the key uses.

A test should pin two things. First, a defaulted Detail_zone key holds the zone in Parameter1 and the channel in Parameter2. Second, two talk-group keys that share the same zone and group are flagged as duplicates.